When GetWebResponseByText fails to send or receive, the caller gets only a generic no-response message, because the parse of the empty reply overwrites the real exception text. The caller should get that exception text in msg. HasError should still come back true.

Right now GetWebResponseByText always runs the reply text through Res.Read and then assigns AllResponsesMsg to HttpErrMsg without any check. So any exception text stored earlier by a failed request step is thrown away. The empty reply then parses as an error with the no-response message, and that is what reaches msg. The method already keeps flagHttpError to mark a failed request step. The simplest fix is to copy AllResponsesMsg into HttpErrMsg only when flagHttpError is false. I will leave HasError as it is. It still comes from the parse, and the parse of an empty reply already reports an error, so a failed request still gives HasError true. The summary comment on the method has to say this: msg holds the exception text when a request fails, and the parse message otherwise.

A test should force a send exception and check that msg holds that exception's text and that HasError is true. A second test should give a good reply and check that msg matches what Res.Read produces. Other callers that compare msg against the no-response text probably need a look.